Reading or writing `DebugInformation` on any `NullChoiceProperty<T>` crashes the process with a stack overflow, because the property routes back to itself. Debug information should be readable and settable, still shared by all instances of the same `T`, without crashing.

Right now the `DebugInformation` getter returns `EmptyChoiceProperty.DebugInformation`, and the setter assigns to it. `EmptyChoiceProperty` is itself a `NullChoiceProperty<T>`, so that access runs the same accessor again. It never ends, and every get or set on any instance, including the static empty one, recurses until the stack overflows. The comment says all instances share the empty instance's debug information, but that instance has nothing to store it in. I'll add a private static field per closed generic type and have both accessors read and write it. That keeps the "set on one, changes for all" behaviour without sending anything through an instance. Giving only `EmptyChoiceProperty` a real instance field would also work, but it adds a special case. It would also quietly change behaviour if that public, non-readonly static is ever reassigned.

The shared value starts as null until someone sets it, which matches a default field. Because the field sits on the generic class, sharing happens per `T`, not across all `T`s. A test should read `DebugInformation` on a fresh instance and get null without a crash. It should set the value on one instance and see it through another instance and through `EmptyChoiceProperty`. It should also check that a different type argument does not see the value.